When a tab is closed, the code that removes its image from the tab image list and reindexes the other tabs' images is written out inline. The same work already exists in a private helper. The close path should reuse that helper so the two can't drift apart. A short summary of what the helper does would also help.

In the tab-closing method, when imageIndex is not -1, the code removes that entry from fImageList.Images. It then loops over fTabs.TabPages. Any page whose ImageIndex equals the removed index gets -1, and pages with a higher index are decremented. A private method, RemoveImage(int imageIndex), already exists further down. It starts with the same RemoveAt call, and it probably does the same reindexing, though I'll confirm its body matches before swapping it in. Keeping two copies risks one being fixed while the other isn't, so I'll replace the inline block with a call to RemoveImage.

The -1 guard stays in the caller. I'll also add a doc comment on RemoveImage saying that tabs showing the removed image lose it and tabs with later indices shift down. A test should close a tab whose image sits in the middle of the list and check that the remaining tabs still show the right images.